The callsign lookup code and Form1 are spread over several files with overlapping declarations, so the project does not build cleanly. Lookups also go through two different services that signal "not found" differently. Callsign lookup should have one home for its shared pieces, and Form1 should use it consistently with a single found/not-found signal.

Right now this file declares a plain `Module CallsignLookup` that holds everything shared. That is the single `HttpClient`, the `CallsignResult` class with its `Ditemukan` and `PesanError` properties, the `AmbilString` helper that never returns Nothing, and the `URL_API` format string, all in front of `CekCallsignAsync`. Form1's HamQTH path should call `CallsignLookup.CariCallsignAsync` instead of `CallbookService.CariCallSign`. That function probably lives in another part of the module, so I make this declaration `Partial Module`. I also define the shared members only once, in that other part, so the two parts do not collide on duplicate names. Keeping everything in this one file would mean pulling the other lookup code back in. The split matches what Form1 is already doing with its own partial parts.

`CekCallsignAsync` still uses `httpClient`, `URL_API`, `AmbilString` and `CallsignResult`. Those members are Friend or module-level, so they stay reachable across partial parts, but I need to confirm each one is declared exactly once. On the Form1 side, the check becomes `q.Ditemukan` rather than a Nothing check, because the lookup always returns a result object. The save call changes to `Database.SimpanCallbook`. Tests should pin down that the project builds, that a found callsign fills `Nama` and `Provinsi`, and that a miss returns `Ditemukan` False with `PesanError` set.